In the camera wizard form, the eight device focus tiles (pTransDeviceFocus1 through pTransDeviceFocus8) look interactive, but nothing happens when a user double-clicks one or presses its button. A user browsing discovered devices expects to act on a tile directly, for example to pick or open the device it represents. Right now the tiles are purely decorative, so the wizard can't be driven from them. Each of the eight tiles should respond to both a double-click and a press of its button, the same way on every tile.

In the designer initialisation of FormCameraWizard, the eight pTransDeviceFocus controls get their Size of 250 by 70, a TabIndex running from 59 for pTransDeviceFocus1 up to 66 for pTransDeviceFocus8, and Text set to "\r\n". No event wiring follows any of them. The control type has a ButtonPressed event and, like any Control, a DoubleClick event, but the form never subscribes to either. So a user's gesture on a tile raises the event and nothing handles it. That is the whole cause. The tiles were laid out but never connected to behaviour.

The fix is to subscribe each tile's DoubleClick and ButtonPressed events in InitializeComponent. Each subscription uses a System.EventHandler that points at a per-tile method: pTransDeviceFocusN_DoubleClick and pTransDeviceFocusN_ButtonPressed for N from 1 to 8. That makes sixteen subscriptions. I'm placing each pair right after the tile's Text assignment, where the designer itself emits event wiring. That keeps the file consistent with what the Visual Studio designer would generate and regenerate. Per-control handler names also match the designer's default naming, so the designer can still show them in the property grid.

One alternative is a single shared handler that reads the sender and looks up which tile was hit. It would cut the duplication. But the designer convention here is one named handler per control and event. Sharing a handler would also mean mapping sender back to a slot index somewhere, and I'd rather keep that mapping explicit in the code-behind. If the sixteen handler bodies turn out identical, they can each delegate to one private helper that takes the tile index. That keeps the designer file conventional without repeating logic.

The designer file only wires the events. The sixteen handler methods have to exist in the partial class's code-behind with the signature (object sender, EventArgs e), or the project won't compile. I still need to check whether any of them already exist. I also need to confirm that ButtonPressed on the tile's control type really is declared as a plain EventHandler and not a custom delegate. If it is a custom delegate, the `new System.EventHandler(...)` construction won't type-check. I should also look at what the handlers should do when a tile has no device bound to it. A tile showing only "\r\n" is probably an empty slot, and the handler should quietly do nothing rather than throw.

There are a couple of edge cases. The first is that a double-click usually also delivers click events, and possibly a ButtonPressed, depending on how the control raises it. If both paths start the same action, the user could trigger it twice. The handlers need to guard against re-entry, for example when the action opens a dialog or advances the wizard page. The second is that the tiles are probably repopulated as discovery results change. The handlers should therefore read the device bound to the tile at the moment the event fires, not capture it earlier.

For testing, the behaviour to pin down is per tile. Raising DoubleClick or ButtonPressed on each of the eight tiles should reach the handler for that same index, so a copy-paste slip that sends tile 7 to tile 6's handler gets caught. The test should also cover an empty tile (no error, no action) and a double-click that also produces a button press (the action runs once).